GuildTests and SocialTests each carry their own identical copy of the server-play setup and teardown. A fix to how a server-play test starts or ends can land in one copy and be missed in the other. I want that setup defined in one place and shared by both classes.

Right now GuildTests starts a GameServer.Server in its constructor on a port from TestGame.FreePort() and builds the loopback url. Its Dispose calls JalviRo.ResetJalviRo(), turns off GameSettings.Options.use_server, stops the server and calls EngineHost.Reset(), so the next test begins offline. SocialTests repeats the same code line for line. I am adding an abstract ServerPlayTest base next to TestGame that holds server and url as protected fields. Both classes will derive from it. A base class fits xUnit's per-test constructor and Dispose lifecycle better than a shared static helper.

GuildTests also accepts an ITestOutputHelper and stores it in a field. If nothing in the file reads that field, I can drop it along with the Xunit.Abstractions using, and the class then gets a parameterless constructor. I still need to check the rest of the file for any uses of output. Behaviour should not change, so the existing guild and social tests should pass as they do now. Running them back to back is a good check that each test still starts with server play off.